When data is moved between databases, the source rows are deleted and that deletion is committed before the target insert is committed. If the target commit then fails, the data is gone from both places. A move should never lose data, so a failed target commit must leave the source rows intact.

Right now, in the move branch, the source side runs the IMPORT_FBODATA script and UpdateFBOFlatDataCharges under fromTransaction, then commits fromTransaction. Only later, after that block, is the outer target transaction `trans` committed. The comment there even admits that the source deletion is already committed by then. So if `trans.Commit()` throws, the source rows are already gone and the target never received them. The cause is simply the commit order.

I'll commit `trans` first, inside the same try, right before `fromTransaction.Commit()`. A target commit failure then lands in the existing catch while the source transaction is still open, so the source is probably rolled back and keeps its rows. The reverse failure, where the target commits and the source commit fails, leaves duplicates instead of loss, and that is the better outcome. Because the target is now committed inside the move path, the later unconditional commit has to run only when not moving: `if (!move) trans.Commit();`. A test should make the target commit throw during a move and check that the source rows still exist.